The numeric inputs in the design window (minimum and maximum input voltage, minimum and maximum output voltage, maximum power loss, and resistance) are read incorrectly on machines whose regional settings use a comma as the decimal separator. A value such as "12.5" or "12,5" may be rejected or come out as the wrong magnitude, so the calculation silently runs on bad numbers. The values should parse the same way on every machine, whatever the user's locale.

Each input field is handled the same way. The text is taken from the control (Vinmin_input, Vinmax_input, Vomin_input, Vomax_input, Ploss, Resistance), passed through ParseStr_CommaForDouble, and then handed to Convert.ToDouble inside a try with a catch. The helper's name suggests it turns a comma decimal separator into a period, though I should check that. Convert.ToDouble with no format provider uses the thread's current culture. On a culture like German, the period is the group separator, not the decimal one. So a normalised "12.5" can come back as 125 or fail and land in the catch branch. The normalising step only works if the parse agrees on which character is the decimal point.

The smallest fix that holds on every machine is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. That pins the period as the decimal separator and lines up with whatever the helper produces. I could drop the helper and parse with the current culture instead, but then the results would depend on the machine's locale, and the helper is there exactly to accept both forms. All six conversions need the same provider, and the file needs a using for System.Globalization. I should also search the rest of the project for other culture-sensitive Convert.ToDouble or ToString calls, since formatting results back with the current culture could cause the same mismatch.

A test should run under a comma-decimal culture such as de-DE and an en-US culture. It should check that both "12.5" and "12,5" give 12.5 for each field. Anything still unparsable should end up in the existing catch handling, not produce a wrong value.